The sale screen miscalculates in three places. When a product already in the sale is added again, its quantity grows by one no matter how many units were requested. The X-for-Y promotion counts units that were already discounted toward the next free unit, and it tracks the rounding leftover from split discounts wrongly. Combo matching can drop a combo product or double-count a sale line. Quantities, promotion discounts and combo detection need to be correct so that totals are right.

In the merge branch for a product already in the sale, the code calls SetQuantity with SaleItem.Quantity + 1 and ignores the requested `quantity` parameter, so adding five units only ever adds one. It should add `quantity`. In the X-for-Y loop, the running sum that decides whether enough candidates exist compares total Quantity against `y`. Units already counted in DiscountedXForYQuantity get counted again, so the loop can go on to discount with fewer free units than it should have. Subtracting DiscountedXForYQuantity from each candidate fixes that. The rounding error accumulator compares Round(dAmt) with `q`, the unscaled price minus split. But dAmt is Round(q * qDiffPerc), so the error that actually needs carrying is against q * qDiffPerc. Today any partial-quantity line pushes a large bogus error into roundingErrors.

For combos, the two checks today are independent. A product leaves comboProductsZpdated even when the item is already in allPartsMatched, so one sale line can satisfy two combo parts and consume another product's slot. I'm coupling them: remove the product and record the item only when both conditions hold. Tests should pin down adding a multi-unit quantity to an existing line, a second X-for-Y cycle over partly discounted lines, discount totals that still sum correctly when quantities split, and a combo that needs two distinct lines of the same product.